In port planning, a defect card linked from the Defect Manager can be dragged between board states with no explanation. Users should get a clear alert: a completed defect can't move to another state, and other defect updates belong in the Defect Manager module.

Today the defect details view model only raises property changes, such as CanExecuteRequisition. It has no constructor that takes the entity and a navigation context, so the board can't build it the way it builds the other port cards. It also has no way to tell the board whether a card is tied to a port activity, and no way to show a user-facing reason when a move is refused. The sibling view models for inspections, landing forms and crew line-ups are getting the same treatment. I follow their pattern: a parameterless constructor, plus one that passes to base with (false, isStartMarkingDirty, true); a HasPortActivity check on PpaId; and small methods that call VMService.DialogService.AlertOnUI with an Information message.

I keep the alerts as plain methods on the item rather than building the dialog in the board, so each card type owns its wording. The decision about when to block a drag stays with the board code, which still needs updating to call these methods. A PpaId that is null, empty or whitespace counts as having no port activity. Tests should check HasPortActivity for null, blank and real ids. They should also check that each alert method sends the expected Information message through the dialog service.